In the check that decides whether a ticket may enter the bulk state change, the local flag for "the current person is the ticket's assigned solver" is named `capability`. That name says nothing about what it tests, which makes the permission condition hard to read and easy to misjudge. Rename it to state its meaning, without changing behaviour.

The loop over tickets works out three booleans. `roleEditTicketSelected` covers the section operator, section manager, ticket solver and solver-group member roles. `roleSolverSelected` covers section solver. The third one compares `ticket.liHdTicketSolverPersonId` to `PersonPrincipal.CurrentPersonId` and is called `capability`. If all three are false, `show` becomes false and the loop breaks. Next to the other two names, `capability` reads like a general permission flag. It is really a direct check that the current person is the assigned solver. I rename it to `isTicketSolver` and use that name in the negated condition.

This is only a rename. The comparison, the order of the checks and the break stay exactly the same. Since the variable is local, nothing outside this method refers to it. The other files being changed probably get similar naming cleanups, but I still need to check that. No new test is needed. Existing tests of the bulk-state visibility, if there are any, should still pass, including the case where a person has no roles and is only the assigned solver.